A dog with the constant-beam turret heal links to friendly towers and draws a heal beam to each one. When the character walks far enough away that the link drops, and then comes back, the beam is not drawn correctly again. The relink can fail with an error, or it leaves a stale or hidden beam instead of one live beam to the tower. Every time a link is dropped and later made again, whether because the player moved out of range, the tower died or links were cleared, exactly one visible heal beam should point at the tower.

In Passive_TurretHealConstantBeam, each linked tower has two pieces of state: a repair effect in linkedHealing and a beam in linkedBeams. There are three unlink paths: the tower falls out of range, the tower is dead, and the clearing loop further down. All three deactivate the repair effect, return it to repairEffects and remove the tower from linkedHealing and linkedTowers. None of them touch linkedBeams. The beam stays on screen attached to the tower, is never returned to healBeams, and the dictionary still holds the tower as a key. When the tower comes back into range, the link code calls linkedBeams.Add(tower, beam). With the old key still present, that probably throws on a duplicate key, so the relink breaks.

The fix is to release the beam the same way the repair effect is released, in each of the three unlink paths. Where linkedBeams holds an entry for the tower, I deactivate that beam's GameObject, add it back to healBeams and remove the key. I use TryGetValue rather than indexing, because a tower can be linked without a beam and indexing would then throw. I could instead guard the Add with a ContainsKey check and reuse the old beam. That would leave beams active and pointing at towers that are no longer linked, and the pool would never get them back. Handling the beam next to the repair effect keeps the two sets of state in step.

Once beams go back into the pool deactivated, the relink path has to turn them back on. After CalculatePoints I activate both the beam GameObject and its lineRenderer GameObject. The line child may have been left inactive separately, so activating only the parent could still leave the beam invisible. This matches what the test checks through activeInHierarchy.

The test builds a grid and a pre-placed Alpha tower at grid cell (1,1). It levels a Golden Retriever with TurretHealAtHp5 and runs frames. It then asserts there is a single LineRendererLightningOnPoints whose endTransform is the tower. Next it moves the actor out to x 9, which is four squares away and out of reach, runs frames, moves it back and runs again. It asserts that the output contains no "Exception", that there is still exactly one beam, that the beam ends at the tower, and that its line renderer is active in the hierarchy. The single-beam assertion also catches a leaked beam in place of a reused one.